When a job is picked from the job list while another job is open, the app compares the current job's model parameters with the selected job's. If the selected item's job information has not been loaded yet, that comparison gets nothing to work with. The selection should compare against the selected job's real information. If that information cannot be obtained, the user should be told the job cannot be selected.

When a current job is open (JobInfoPrmIO.JobFullPath is non-empty), the selection handler passes m_ListJobItem[index].JobInfo straight to CheckSameJobInfo along with m_Instance.JobInfo. JobInfo on a list item is read lazily, so for an item whose information has never been loaded this value is null. The comparison then runs against nothing, which probably gives a wrong result or fails inside CheckSameJobInfo. I could guard inside CheckSameJobInfo, but the problem is only that nobody fills in the data. So I load it where it is first needed: if the item's JobInfo is null, I call its GetJobInfo() and store the result on the item. That way later selections reuse it.

If GetJobInfo() still returns null, the job can't be compared or opened. In that case I show MessageNotPermitSelectJob with an exclamation icon and return before the comparison. This only happens when a current job exists. When none is open, result stays Yes and the lazy load is left as it is. A test should check that selecting an unloaded item loads and compares its info, and that an item whose info can't be read shows the message and changes nothing.